The Lua state the game opens has no wrapped types bound. Binding waits until the binder joins the build, and for now only a comment stands where that call should be. As a stopgap, each test class rebuilds part of the binder's module tree by hand, registering only the wraps it needs before running Lua. These copies drift from the real module layout and hide whether the full binding works at all. Opening Lua, both in the game and in tests, should bind every module. The tests should then use that full binding as it is, with no partial registration of their own.

In this test class, a private static `Open` calls `TestLua.Open()` and then registers a hand-picked set of wraps inside nested modules. `BinutilsWrap` goes at the root, `System_IO_PathWrap` under System.IO, and the `Dictionary<string, object>` wrap under System.Collections.Generic. Every test calls that helper. Other test classes have their own versions of the same thing, and one builds a bare `LuaState` with root-level registrations. All of them copy what the binder would do. The startup code in LuaFramework still only has a comment where `LuaBinder.Bind(lua)` belongs, so production Lua currently starts with nothing bound.

The root cause is that the binder has not been part of the build. Now that it is, the startup code should call `LuaBinder.Bind(lua)` directly. I could keep the per-class helpers and just add the missing modules to them, but that keeps a second copy of the module tree in every test file. The copy only ever covers what one test touched, and it says nothing about whether the generated binder works. The better approach is for `TestLua.Open` to produce the same fully bound state the game gets. I still need to confirm `TestLua.Open` actually does that. Once it does, this class's helper goes away and every test calls `TestLua.Open()` directly.

I have to watch for double registration. If the shared opener binds everything and a test then runs `BeginModule`/`Register` again for the same wrap, the class tables would be set up twice. So every manual block goes in the same sweep: here, in the engine, net, resource, platform, calculator and manager wrap tests. In the resource test, the plain `new LuaState()` also has to switch to the shared opener, or it would lose its bindings. The file-loading test sets `Application.dataPath` before opening the state, and it must keep doing that, since the loader probably reads the path when the state opens.

The assertions in this class stay the same. If they still pass with the full binder, that shows Binutils, System.IO.Path and the dictionary wrap land where the old hand-built modules put them. Separately, a startup test should prove the real binding happens when Lua opens. It should check nested namespaces like UnityEngine.UI and Network.TcpChannel with its delegate, plus delegate constructors such as `System.Action_object`. It should also check a lazily required type like UnityEngine.MeshRenderer, which is nil before `require` and a table after.